The test harness can only invoke private jobs on an AuditLogService, so the service tests keep their own reflection helper for calling OnStart and OnStop on AuditLogRetentionService. One shared way is wanted to call any private instance method with arguments on any object, so the duplicate helper can go.

Today Harness.Run takes an AuditLogService and a job name, looks the method up on typeof(AuditLogService) as non-public instance, and invokes it with no arguments. ServiceTests cannot use it, because it needs to pass a string array to OnStart on an AuditLogRetentionService, so it carries a near copy of the same reflection code. I am replacing Run with a Call that takes an object target, a method name and params args. It resolves the method through target.GetType() and invokes it with those args. That covers both callers and lets the harness drop its using of the Business.Implementations namespace.

I could overload Run per type instead, but that repeats the pattern for every new target. The catch with params is OnStart: a lone string[] would be spread as the argument list. So the call site keeps wrapping it in new object[] { new string[0] }. GetType() returns the runtime type, which is fine for these sealed-looking classes. The backup and mail tests need renaming to Harness.Call, and the private Call in ServiceTests goes. The existing tests that start and stop the service and run ExecuteLogBackup should pass unchanged.